When a group of data sources contains both file-system and toolkit sources, the status query only fetches running jobs for the file-system sources. The toolkit sources in that group never get their job information, so they show as awaiting crawl even while a toolkit job is running. Status for mixed groups should reflect the running jobs of both source types. Separately, building the status response can fail when a status record has no crawl start or crawl stop time. A missing time should simply be left out, not break the response.

Today, when `dsTypeTrackerForJMStatus` has entries, the code picks exactly one job-manager query. If `SEDSType.FILE_SYSTEM` is present it calls `GetDataSourceOnlineCrawlJobInfo`. Only otherwise, through an `else if`, does it call `GetDataSourceDAToolkitJobInfo` for `SEDSType.DA_TOOLKIT`. The comment above the block admits this: in a mixed group the toolkit sources fall back to AwaitingCrawl. So any group that mixes both kinds reports its toolkit jobs wrongly, which is the visible bug.

The fix is to stop treating the two types as alternatives. Each one that is present should be queried, and the results should be combined into `iDataSourceJMJobResp`, which the per-item loop later consults. Both helpers return `Dictionary<int, List<SEDSStatus>>`, so merging by key is natural. I considered building a fresh dictionary and copying both results into it. Reusing the file-system result and layering the toolkit entries on top is simpler and keeps the single-type paths unchanged. If only toolkit sources exist, the toolkit dictionary is assigned directly, as before.

Several edge cases matter. The file-system call may leave the variable null, or the toolkit call may return null. So I assign the toolkit result when nothing is there yet, and merge only when it is non-null. On a key collision I let the toolkit entry overwrite through the indexer rather than use `Add`, which would throw. Keys are probably data source ids, and file-system and toolkit sources should not share one, but I would rather not crash if they do. Whether overwriting is ever the wrong choice still needs a look at how those ids are assigned. I also need to check that the loop's lookup into the merged dictionary does not depend on which type produced the entry.

The second problem is in reading the crawl times. `datasourceStatus[crawlStartUTC]` and `datasourceStatus[crawlStopUTC]` are indexed directly, with a null-coalesce after. That only guards against a null value, not a missing key. If `datasourceStatus` is a dictionary, a record without those keys throws. Toolkit-derived statuses that now reach this code may well lack them. I will check for the key first and treat a missing key as null, so it becomes an empty string and the existing whitespace check skips setting `startUTCTime` or `endUTCTime`. I keep the C# indexing form and avoid `TryGetValue`, so the exact type of `datasourceStatus` does not need to change.

Tests should cover four cases. A mixed group with one running file-system job and one running toolkit job should report both as running, not the toolkit one as awaiting crawl. A toolkit-only group and a file-system-only group should behave as before. A case where one helper returns null should still yield the other's jobs. Finally, a status record missing crawl start or stop should produce a response with those times unset and no exception.